When no site list is configured, encrypted QUAMERA12 barcode client badges are decrypted and then rejected with "Badge code barre client non crypté interdit" whenever only encrypted barcodes are allowed. Badges whose value has actually been decrypted should not get this error.

In the ModeleCodeBarreQUAMERA12 branch, when badgeParams or its sitesID list is empty, the code decrypts v_badgeLu with Cryptage.Decrypte and passes the result to checkbadge with false as the second argument. Inside checkbadge, isDecrypted is false. So for a client badge with isCanControlCrypt set, a non-prox read with codeBarreCrypted_only hits the "non crypté interdit" exception, even though the value came from a decryption. I could pass true instead, but isDecrypted may drive other logic in checkbadge, so I would rather not change that argument.

Instead I keep the decrypted value in _BadgeDecrypt and skip the not-encrypted rule when it is non-empty. If Decrypte returns an empty string, the rule still applies. I still need to check where _BadgeDecrypt is cleared, because a stale value left over from an earlier read would skip the rule for the next badge. Tests should cover three cases: an encrypted QUAMERA12 badge with no sites is accepted, a plain barcode client badge with codeBarreCrypted_only is still rejected, and a rejected read that follows a decrypted one is still rejected.